The weaver never checks the licence requirements of aspect instances against the current user's licences, so an aspect that needs a licence is woven without any error being reported. Weaving should check these requirements, report an error for each unmet one, and raise the user manager's existing LicenseRequired event.

Today LocalUserLicenseManager derives straight from MarshalByRefObject. It carries the shared-manager plumbing and a public LicenseRequired event, but nothing in the weaver consults it. I am putting the requirement logic (recording per-project instance requirements, checking them, reporting errors) into an abstract base, LocalLicenseManager, that still derives from MarshalByRefObject, so cross-domain use keeps working. Weaver code such as aspect-instance initialization then calls LocalLicenseManager.Instance instead of depending on the user-specific class. The base cannot raise the derived class's event, so it exposes a protected virtual OnLicenseRequired. LocalUserLicenseManager overrides it to invoke LicenseRequired with itself as sender and EventArgs.Empty, using a null-conditional so the call is harmless when there are no subscribers.

I keep the event on the derived class because existing subscribers already attach to it there. Tests should check that an unmet requirement raises LicenseRequired exactly once per call to OnLicenseRequired, that having no handler causes no failure, and that the class can still be marshalled across application domains.